The Storage of a custom document property is declared as CellValueType, but it only ever holds PropertyValueType values. The reader hides the mismatch with a generic box-and-unbox cast. Anyone who inspects Storage as declared, or debugs it, sees the wrong enum names. Storage should be typed as the PropertyValueType it really carries, so the reader can assign the kind directly.

When the reader loads a custom property, it switches on the value's type tag: "i4", "r8", "bool", "filetime", or anything else as a string. It sets info.Data and then assigns info.Storage through Kind(info.Storage, PropertyValueType.X). That helper casts the PropertyValueType to object and then to whatever type Storage is declared with. It works only because both enums share an underlying type, so the number survives the unboxing. The declared type, which is probably the CellValueType Storage that EmbeddedObjectInfo currently has, is wrong. Its own comment says every user reads it as a PropertyValueType. I could swap the helper for an explicit cast, but that keeps the mismatch in place. The honest fix is to declare the field, the property and the constructor parameter of EmbeddedObjectInfo as PropertyValueType, then assign directly and delete Kind.

Callers of the EmbeddedObjectInfo constructor, and any code that reads Storage and compares it against CellValueType members, still need a look. They should now use PropertyValueType. If Storage is written out as a number, the output should stay the same, since the numeric values are unchanged. A test should load custom properties of each kind and check that Storage equals the matching PropertyValueType and that Data has the right type. The filetime value should parse with the invariant culture and be adjusted to universal time.